The engine parses DISTINCT and ORDER BY, but neither does anything useful. DISTINCT is silently ignored, so duplicate rows come back. Any ORDER BY fails with "ORDER BY is not supported yet". Both are everyday SQL, and queries that use them either give wrong results or fail.

DISTINCT should drop repeated rows, keeping the first of each, with NULLs treated as equal. ORDER BY should sort stably, ascending unless DESC is given. A NULL should sort before any value. An item may be a column position, a select alias, an expression, a column that is not selected, or an aggregate in a grouped query.

Right now `select` reads past a leading DISTINCT or ALL token and then forgets which one it saw. The projection runs as if DISTINCT were absent. For `*`, `select` simply returns `this`. Both `orderby` overloads throw an SQLException. So DISTINCT gives wrong answers without any error, while ORDER BY at least fails openly.

For DISTINCT, I'll keep the flag and move the projection body into a private `project(tree, items)` method. Then `select` can pick either `this` (for `*`) or the projected relation, and return it unchanged when DISTINCT is not set. When it is set, I walk the tuples and keep each one that a `HashSet<Tuple>` accepts for the first time. That keeps first-occurrence order and costs linear time, where a pairwise scan would be quadratic. This depends on Tuple's Equals and GetHashCode comparing values, with NULL equal to NULL. I still need to check that before relying on it.

For ORDER BY, I gather the sort items from the clause's children. A DESC token marks the item just before it, and ASC is skipped. I compute each row's keys once, up front, and sort the row indices with LINQ `OrderBy`. LINQ's sort is stable, and `List.Sort` is not; ties must keep their input order. Working with indices also fits the fallback described below.

Each key is found as follows:
- An INTEGER node is a one-based column position.
- Anything else goes to a TupleWalker on the output row, which covers aliases such as `ORDER BY s` and expressions over selected columns.
- If that throws SQLException and a source relation `ro` was given, I evaluate the item on row i of `ro`. That is a GroupWalker over group i when `ro` is grouped, or a TupleWalker on tuple i otherwise. This is how unselected columns and aggregates like `count(*)` are reached.

The fallback assumes the projection produced one row per source tuple or group, in the same order. The `project` doc states this. I should confirm that whoever calls `orderby(clause, ro)` passes the relation as it was before projection. The single-argument overload passes null, so it never falls back.

For comparison, when either side is NULL I compare the null flags, so NULL ranks lowest. Otherwise I use the operator's own `compare`. DESC negates the whole result, so NULLs end up last under DESC. An expression that starts with a literal, such as `0 - core * (core - 2)`, is not a position: its root node is the operator, not INTEGER. A position outside the row's width would fail on the array index instead of giving a clean SQL error. That is worth noting but is not addressed here.

Tests should cover:
- DISTINCT keeping the first-seen order, and treating NULLs from a join as one row.
- Numeric positions combined with a per-item DESC.
- Ordering by an alias after DISTINCT.
- Ordering a grouped query by `count(*) DESC`, then by the key.
- NULL first under ASC and last under DESC.
- Ties staying in input order.
- Ordering by a column that is not selected.
- Ordering by an arithmetic expression that starts with a literal.